When a bridge is chosen in the Civil 3D host, the user is asked about each of its strings one at a time with a Yes/No prompt on the command line. A bridge with many strings means a long run of prompts, and there is no overview of all the strings before answering. The choice should instead show every string of the bridge at once, listed by number with the alignment name it makes, and take a single answer naming the numbers to create. An empty answer should create none.

Right now OnSetDataBridge walks civil.AllBridgeStrings with a foreach. For each StringDataCreationInfo it hooks StringChanged to PropertyChanged, then calls editor.GetString with a "Create alignment … for string …? [Yes/No] <No>:" prompt. ShouldBeCreated is set only if the trimmed, upper-cased answer starts with "Y". This works, but it costs one round trip per string and shows no list up front. Since the strings panel is not there, the command line is the only surface, so I want one list and one answer.

I'll change to an index loop. It still subscribes StringChanged on every string, and it writes each one as its 1-based number and AlignmentName through editor.WriteMessage. Then one GetString asks for the numbers. If the status is not OK (cancel or escape), I return without marking anything. The subscriptions are already in place, so that path behaves like the old one. Otherwise I split the answer on spaces and commas, dropping empty entries. Each piece goes through int.TryParse and a check of 1 ≤ n ≤ Count, and each valid number sets ShouldBeCreated on AllBridgeStrings[n-1]. Junk tokens, zero and out-of-range numbers are just ignored, and a repeated number does no harm. An empty answer marks nothing, which matches the old "No" default. The summary comment needs rewriting to describe the numbered list and the "1 3" answer form.

A test should pin down a few cases. "1 3" and "1,3" both mark exactly strings 1 and 3. Empty input and a cancelled prompt mark none. Non-numeric and out-of-range tokens are skipped. Every string still gets StringChanged attached, so marking it updates StringsToBeCreated.